Callers of the GOMsgBox dialog have to pass a parent window even when none is at hand. Displaying a plain message, a titled message with a button type, or a command or SQLite result without an owner window is awkward or does not compile cleanly. Those calls should work with no parent argument, so the dialog can be shown from code that has no window.

GOMsgBox exposes several static Show overloads that take a Window parent, such as Show(GOException, Window), which forwards to Show(string, Window, string). Callers that have no window, for example worker or service code, must pass null explicitly. With several overloads taking a Window or a result object, a bare null can be ambiguous. I'll add parent-less overloads for a plain string, for title plus message plus MsgBoxButtonType, for CommandResultTO and for SqliteResultTO. Each forwards to the existing parent-taking overload. Where the argument list could match more than one overload, I cast null to Window so the call resolves to the intended one. This is simpler than adding optional parameters to every existing signature, which could change how current calls resolve. Null owners must still be handled by the existing code paths, including the parentWindowQueue hashtable; I still need to check that those paths accept a null parent.

While doing this I'll also drop the unused GroupOffice.Common.WorkerBase using. I'll qualify the base class as Common.BaseWindow.BaseWindow so the name can't be confused with another BaseWindow. A test should confirm that each new overload opens the dialog with no owner and that the calls compile without ambiguity.